Trying to save a MyButton through XmlSerializer fails, or would fail, because the button exposes MonoGame/XNA Texture2D and SpriteFont objects as public properties, and these cannot be serialized. The button's layout and text should still persist to XML. Its graphics resources should be skipped and supplied again after loading.

MyButton has public read/write properties BorderColor, InnerColor and DisabledColor of type Texture2D, plus FontValue of type SpriteFont. XmlSerializer walks every public property with a getter and setter. These graphics types are tied to a graphics device and have no parameterless constructor or serializable shape, so building or running the serializer for MyButton breaks. Marking them private would hide them from the code that assigns them. Wrapping them in surrogate types would be heavy for what is really runtime state. So I tag each with [XmlIgnore], which leaves normal access untouched and removes them only from XML.

After loading, these four properties come back null. Whatever loads or creates the button probably needs to reassign the textures and font before drawing, and that path still needs a look. The file also needs System.Xml.Serialization in scope. A test should round-trip a MyButton through XmlSerializer without throwing, keep its other public state, and leave these four properties null.